Under Mono, the player is not found when its drive root lacks a trailing separator, so it cannot sync. Closing the program while a background job runs can also raise an error report. The player should be found on any platform, and a normal exit should report nothing.

Device lookup walks Environment.GetLogicalDrives and checks for DID.bin by gluing d.RootDirectory and "DID.bin" together as strings. That works only when the root ends in a separator. On Windows it does ("E:\"). On Mono a mount point like a media folder has no trailing slash, so the check looks for a sibling file with "DID.bin" stuck onto the folder name and never finds the player. Building the path with Path.Combine over RootDirectory.FullName handles both forms. That matters for the new photo syncer, which probably builds device paths the same way.

The other problem is shutdown. Mono aborts background threads when the program ends. The ThreadAbortException then probably falls into the general catch (Exception ex) handler, which likely reports it like a real failure. I put a narrower catch ahead of it that rethrows without showing anything, so the abort still ends the thread. Tests should pin down that a drive root without a trailing separator is still detected, and that a test run whose fixture uses background STA threads ends with no error dialog.